Other parts of the utility call the SxS message box with icon and button names it does not define, such as Information, Question, Warning, OKCancel, YesNo or One, so they do not compile. Those names should be accepted and should show the existing icon and button choices.

Right now the icon enum has only NONE, WARNING and ERROR, and SxSMessageBoxButton has only NONE, OK, CANCEL and BOTH. Callers use other spellings. I could rewrite every caller, but there are many and I can't see them all easily. I could also add real new members, but the box has no information or question icon and no Yes/No labels. So I'll add alias members that reuse the existing values. Information, Info, Question and QUESTION become NONE. One becomes OK. Two, Common, OKCancel, PlainOkCancel and YesNo become BOTH. Because the values are unchanged, any switch over these enums keeps working.

There are two edge cases. First, YesNo still shows the OK/Cancel pair, so callers that check the result must treat OK as yes. Second, with aliases, ToString on a value may return any of its names, so code that logs or compares by name probably needs a look. A test should check that each alias equals its target value and that a Question or YesNo box shows no icon and two buttons.